The shield test for rotated rectangles also pins exact corner coordinates and the vertical order of corners after a tilt. Those labelling details are not what shields rely on, so the test should check only that circles inside the rectangle meet it, upright or tilted.

Right now the test builds a 32 by 128 rectangle at (100, 100). Besides the intersection checks, it asserts that the upright `UR` sits at (132, 100) and `LL.Y` is 228. For the 45 degree case it asserts `tilted.UR.Y < tilted.LR.Y`. Those checks tie the test to one corner-naming and axis convention and to the direction of rotation. The name "KeepsItsCorners" advertises that as a contract. What shields actually need is that `Intersects` agrees with where the rectangle really is.

I'll drop the corner-coordinate and ordering assertions and rename the test to say what it now covers. The tilted check still takes the midpoint of `UR` and `UL`, pulled 20% toward the centre, and expects a radius-2 circle there to meet it. That depends only on those two corners sharing an end, not on their absolute placement. The upright pair stays: a circle at the centre meets it and one at x=300 does not. The comment's promise that the circle is left where it was is probably checked just after this part and remains as is.